Barcode element previews leak graphics resources every time they are painted. Each repaint of an EAN-13, DataBar, DataBar Expanded, EAN-128 or Data Matrix element leaves behind a brush, bitmap or bitmap handle that is never released. On a busy design surface these pile up until the process runs short of GDI handles, and painting fails or the application errors. Repeated redraws should leave no resources behind. Each barcode should still look exactly as it does now, including the selection colour on EAN-13, and should draw correctly every time, not just the first.

In the drawing routine, each symbology branch creates temporary graphics objects and never frees them. The EAN-13 branch builds a new SolidBrush from colorLetra on every call and passes it to DrawEan13Barcode. The DataBar, DataBar Expanded and Data Matrix branches are worse. They call GetHbitmap on a resource bitmap, which makes an unmanaged HBITMAP that nothing deletes. They then wrap it with Image.FromHbitmap, which gives a second image that is also never disposed, and the resource bitmap read through Resource1 is leaked as well. The EAN-128 branch keeps the Bitmap from reader.Generate and never disposes it. Painting happens often, so these leaks grow with every repaint.

The fix is to give each temporary object a using block that ends right after the DrawImage or DrawEan13Barcode call. For the stored samples I can drop the GetHbitmap and FromHbitmap round trip and draw the resource image directly. That conversion only produced a copy, and the copy was the source of the unfreed native handle. Disposing the resource image only works if each read of the Resource1 property returns a new bitmap. That is the usual behaviour of generated resource accessors, which call GetObject on the resource manager, so it is probably true here. I still need to confirm it for Databar_14, DatabarExp and datamatrix. If any of them cached its instance, disposing it would break the next paint. In the Data Matrix branch the using block goes inside the existing try, so the empty catch still covers failures. Setting width to valorLP stays inside that block, before the draw.

For the brush, I need to check that DrawEan13Barcode only draws with it and does not store it. If it stored the brush, disposing it at the end of the block would break later use. The EAN-128 bitmap is produced fresh on each call and is drawn only here, so disposing it is straightforward. I should also look at the DOSDCINCO and EAN_8 branches for the same pattern, since their bodies need a check.

A test should draw each affected symbology many times onto a Graphics object. It should check that the process's GDI object count stays flat and does not climb. It should also draw the same element twice in a row, to catch a disposed shared resource image, and compare the output with the current rendering. That includes the selected colour for EAN-13 and the square valorLP by valorLP output for Data Matrix.